The helpers for connecting to the EvveVex service take two boolean options whose names, "nofo" and "restart", say little about what they do. In this wizard, someone reading a call site cannot tell whether the temporary connection is closed after a successful connect, or whether the guest OS is brought into the connection. The helper's options are getting descriptive names, and every caller has to keep compiling and keep exactly the same behaviour it has today.

In this file there are three calls into EvveVexServiceConnector. Two are ConnectWithRecoveryActions calls that pass restart: true. The third is a ConnectWithRetry call for the previous-config path. Each call passes nofo by name: false when the shared ssvConnection must stay open, and true for the throwaway NonEventingServiceAgent that only joins the host. The connector's parameters are being renamed to match what they mean. "restart" becomes connectToGuestOs, and "nofo" becomes disconnectRalnezoIfSuccessful. Because these call sites pass the booleans by name, they stop compiling until they are updated. I keep named arguments and do not switch to positional ones, because two bare true/false values side by side are exactly what hides intent. The values stay the same, so the ssvConnection paths still pass false and the join path still passes true.

The later AddServer(..., nofo: true) belongs to the service's own API, not to the connector, so it keeps its parameter name. Elsewhere, a caller reaches retry logic through an instance method on NonEventingServiceAgent. That caller moves to the static EvveVexServiceConnector.ConnectWithRetry and still passes its trailing true positionally. I should check which parameter that true now binds to, so its meaning does not shift. A build plus the existing deployment path should show that the main connection stays open and the join agent is disconnected after a successful connect.